The command-line import code stops compiling once the desktop app gets its own `Import` namespace, which the new data-lake import work introduces. The source-database parameters there refer to the synchronize row interface by a partial name that now points at the wrong namespace. The command-line import must build and behave exactly as before.

`CreateImportCommandObject` and `SetSourceDatabaseConnection` take their source row as `Import.Interfaces.Synchronize.IDatabaseRow`. This code sits in `Brivitro.App.Tools.CommandLine.ImportCommand`, so C# resolves the leading `Import` by walking outward through the enclosing namespaces. Today that walk reaches `Brivitro.Import`. Once `Brivitro.App.Import` exists, the walk stops at `Brivitro.App` first, and `Import.Interfaces` no longer resolves there. Nothing about the logic is wrong; only name lookup breaks.

I'll spell out `Brivitro.Import.Interfaces.Synchronize.IDatabaseRow` in both signatures. I could add a using alias or put `global::` in front, but the full name is clear and matches how the rest of the project writes `Brivitro.*`. A `using` for the namespace would not help, because the enclosing namespace still takes precedence over it. `Xml.Import` is a type reference through `Xml` and is unaffected. The `as` cast to `Classes.Synchronize.DatabaseRow` keeps working, and `DatabaseRow` now implements `IDatabaseRow` directly.

Other files under `Brivitro.App.*` that use a bare `Import.` prefix probably hit the same problem and still need a check. The test is simply that the solution builds and that command-line import generation produces the same XML connection model as before.